In AnnoTools, the private field that holds the GameDescriptor is named m_game. That reads as if it holds a game object, when it actually holds the descriptor that owns the game. Rename it so the name matches its type, making the class easier to read without changing behaviour.

AnnoTools keeps a GameDescriptor in a member called m_game. The constructor assigns it, and UnAnnotate calls SetInit on it, then reaches through GetGame().GetMoves() to call UnAnnotate with the mask. The second argument is true only when the mask equals 0xffffffff. The name m_game is misleading because the code itself calls GetGame() on it. So m_game.GetGame() reads like a game holding a game. Renaming the field to m_gd, short for game descriptor, removes that confusion and matches the type.

The field is private, so the rename should stay inside this class. I only need to update the declaration, the constructor assignment and the two uses in UnAnnotate. The default initializer and the mask comparison stay exactly as they are. Since nothing outside the class can see the field, callers are unaffected. Existing behaviour, including the all-ones mask path, should stay the same. Tests of UnAnnotate that pass now should still pass, with no new test needed.